The static-data loading code uses terse, cryptic local names such as `ta`, which makes the resource loader harder to read and maintain. The locals should get descriptive names so intent is clear at a glance. Loading behaviour should stay exactly the same.

In `OnLoadResources`, a local named `ta` holds the loaded `TextAsset`. When `PlayerSaveData.s_PlayerData.IsDownload` is set, it comes from `m_bundle.LoadAsset(InName)`. Otherwise it comes from `Resources.Load("AssetBundle/txt/" + InName)`. The method returns the asset's text, or `string.Empty` when the asset is null. The logic is fine, but `ta` tells a reader nothing. I'm renaming it to `textAsset`, which matches its type and is what a reader expects. I'm leaving the method's signature and the `InName` parameter alone, because renaming a parameter is a wider change.

The same cleanup applies nearby. The reflection loop's `f` becomes `field`. In the stage item parsing, `itemValue` becomes `itemNumber`, since it is passed as the quantity to `MyGameItem`. All of these are purely local renames, so there are no callers to update. Nothing new needs testing. Existing loading of tables from both the bundle path and the Resources path should still yield the same text and parsed rows.